When a signed-in player relaunches the game, their mailbox should reflect what has actually happened. A mail they already claimed must not come back, and a mail the server sent out while they were away must show up. Today the relaunch test only checks that one seeded mail is still there. It would miss either failure, so mail delivery on login is effectively unverified.

The relaunch test in TitleJobsTests signs in and recreates the device with Device.New(true). It rebuilds the scene, waits for UINotice, and then checks two things: the uid is unchanged, and the mail with id 4102444800000 sits in both the database and DataManager's MAIL list. That only proves a seeded mail persists across a restart. It says nothing about claimed mails staying claimed or new server mails arriving. Mail handling on login is probably changing elsewhere, as the other tests hint: the lobby mail counts drop by one, the GET_ALL_DT write becomes a call to the server's /getAllUserData, and the DT assertion goes. So I want this test to pin down the actual rule.

The plan: assert the seeded mail 1577836800000 exists after sign-in, then null it to simulate a claim. Next I write a SERVER_DATA/MAIL entry keyed by the current Unix milliseconds, with STDT 0 and EDDT 4102444800000, so it counts as sent now and is still valid. After the relaunch, the claimed mail must stay absent and the new one must appear in the user's mailbox and in GetGameData().MAIL. I delete the server mail right after the notice appears so it can't reach other tests. A current-time id avoids colliding with fixed seeded ids.